In this browser test class for the user manager pages, the helper that builds a page address is called UserManagerFixtureSite. It is a long, awkward name that is repeated at every navigation call. It also sits below OpenProfile even though OpenProfile already uses it, so readers meet the call before the definition. The helper should get a short, plain name and sit near the other small helpers at the top of the class, before the code that uses it. The goal is to make the tests easier to read. No test should change its behaviour.

Right now the class has a private static helper, UserManagerFixtureSite, that takes a relative page path such as "Profiles/Profiles.aspx" and prefixes it with UserManagerSiteFixture.Site. Every test that opens a page does so as oBrowser.Go(UserManagerFixtureSite(...) + ...), with Entry(...) or, in the session-page loop, szQuery as the query. The helper is defined just after OpenProfile, and OpenProfile itself is the first caller of it. That ordering reads backwards. The name also repeats the fixture's own name, which is noise when it shows up in nearly every test.

This is not a bug. It is a readability problem. The Entry helper above it is short and sits near the top of the class, and the page helper should follow the same pattern. I will call it Site. That mirrors the property it wraps, UserManagerSiteFixture.Site, and keeps call sites like oBrowser.Go(Site("Profiles/Profile/EditProf.aspx") + Entry("ProfId", szProfId)) compact. I will move the method so it comes right after Entry and before OpenProfile's doc comment, so each helper is defined before its first use.

I could instead drop the helper and write UserManagerSiteFixture.Site + "..." inline at each call. I prefer keeping a single helper. Building the address stays in one place, and the call sites stay about as short as they are now. A protected or shared base helper would also work, but nothing here calls for reaching beyond this file. A private static method in the class is enough.

The body stays exactly as it is: return UserManagerSiteFixture.Site + pszPage. The URLs produced are therefore byte-for-byte the same. I need to update every caller in the file. These are OpenProfile, the rights tab test (ProfRights.aspx), the assigned units test (AssignedUos.aspx), the delete test (Profiles.aspx), the AddUo.aspx test, the languages test (ProfLanguages.aspx), and the loop over UserManagerSiteTests.SessionPages. The method is private, so no other file can reference the old name, and the compiler will flag any call I miss.

One thing to check is a name clash. Site is a common word, and the class may already have a member or a using-imported type called Site. A static method named Site should not collide with the UserManagerSiteFixture.Site property, because that call is always qualified. I should still make sure nothing else in the class is named Site. I also need to keep the separation between Entry, which builds the query string through PortalSite.Entry, and Site, which builds the path. Every call site concatenates them in the same order, so nothing about that changes.

No new test is needed because behaviour does not move. The existing tests are the check: the profile rights, assigned units, delete confirmation, AddUo validation, languages and session-page error tests should all still navigate to the same pages and pass as before. A successful build that finds no remaining references to UserManagerFixtureSite, together with an unchanged test run, confirms the rename is complete.